Downloading a file from a URL leaves the target file and the HTTP response open whenever a read or write fails partway through. The exception is caught, but the file stays locked and the connection is not released, so a retry or a later attempt to overwrite or delete the file can fail. On error, the file and the response should still be released.

The download routine builds an HttpWebRequest by appending a random number to the URL, gets the response, opens a FileStream with FileMode.Create and copies the data across in 1024-byte chunks. It closes fs and responseStream only after the loop finishes. If GetResponseStream, a Read or a Write throws, control jumps to the catch block and neither stream is closed. The HttpWebResponse itself is never disposed, even on success. The handle on filename therefore stays open until finalization, which probably explains why later attempts on the same file fail.

I'll wrap the response, the response stream and the file stream in nested using blocks. That disposes all three on every exit path without needing a finally block that checks each one for null. The copy loop stays the same. The explicit Close calls can stay inside the block because disposing a stream that is already closed does nothing. A test should make the read fail partway and then confirm that the file can be opened or deleted right away. It should also confirm that a normal download still writes every byte.